On Linux under Mono, the main window's Online Help and Online Survey menu items and the SMS provider sign-up link do nothing useful. Starting a URL through the shell fails there, so the browser never opens and users cannot reach the help pages or sign-up site. These links should open in the system's default browser on Unix too, and keep working as they do now on Windows.

Today the Online Help and Online Survey handlers in the MDI host call Process.Start directly with the URL read from the OnlineHelpURL and OnlineSurveyURL app settings. The SMS provider link does the same once Uri.TryCreate accepts the URL as absolute. On Windows the shell resolves the URL to the browser. On Mono under Unix the shell launch throws a Win32Exception, the catch blocks log it, and nothing opens. I'll put one OpenUrl helper in GUIHelpers. It tries Process.Start first. Only when that throws Win32Exception and the platform is Unix does it fall back to xdg-open with UseShellExecute off. Windows behaviour stays as it is, and other failures still reach the existing handlers. That beats patching each call site, and the sign-up link keeps its rule that it is marked visited only after a successful launch.

The test should prove the help URL actually reaches a browser. It puts a stub xdg-open first on PATH and points DLSPRO_OPENED_URLS at a file where the stub probably records what it receives. Then it clicks onlineHelpToolStripMenuItem and waits up to fifty 100 ms polls for that file. The file must hold exactly the configured URL. PATH is restored and the variable cleared in a finally block.